When a game ends and the play-on bar appears, it shows only why the player failed and does not present the offer to keep playing. The failure screen should show the reason and the play-on deal together, so players see what continuing would cost.

In GUIManager, the game-ended path activates gameEndedBar, sends it "ShowOnScreen", initialises the bar as GameEndedBar.GameEndedBarType.PlayOn, and then sends "SetFailedReason" with failedReason. The message names only the failure reason, so the play-on bar probably never gets its deal filled in. Because SendMessage uses DontRequireReceiver, a receiver that is missing or misnamed fails silently. That makes this easy to get wrong and hard to notice.

I will send "SetFailedReasonAndDeal" instead, keeping the same failedReason argument. That way the receiver sets both the reason and the offer in one step, and I don't need a second message with its own ordering concern. The receiving component still needs a look to confirm a public method with exactly that name and a matching parameter. Otherwise nothing will happen and nothing will warn me. A test should check that after a failure the bar shows both the reason text and the deal.